When the command-line runner for screens is given a method name the named screen does not have, it fails with an unhelpful crash rather than a clear error. It should print a message naming the screen and the missing method to standard error and exit with status 1. Scripts and people driving screens from the console then see what they mistyped.

Today FnCallScreen finds the screen type by name and calls GetMethod with public, instance and ignore-case flags. GetMethod returns Nothing when there is no such method. The code then goes straight on to miCall.GetParameters(), so a mistyped or absent method name becomes a NullReferenceException. That message says nothing about which screen or method was wrong, and Main has no handler for it. I want FnCallScreen to check miCall right after the lookup and throw MissingMethodException with a message that names tyScreen.Name and strMethod. That exception type fits the failure, and it keeps FnCallScreen usable as a function by other callers, instead of having it write to the console itself. The summary comment should say that it throws.

In Main, I wrap only the FnCallScreen call in a Try that catches MissingMethodException. The handler writes ex.Message to Console.Error and returns 1. Main already returns 2 for an earlier failure, so 1 is a separate status. I catch only this one type so that genuine errors from inside the screen method still surface as they did before. An unknown screen name still makes First throw, and I leave that as it is for now. A test should call an existing screen with a bogus method name and check exit code 1 and the message text. It should also check that a valid call still prints the STATUS output.